The AppConfig interface carries a second set of default methods that just forward to its own operations under other names. One of those names is unreadable. Callers end up split between the two sets of names. Everyone should call the real operations directly, leaving one name for each behaviour.

Right now AppConfig declares Reload, ReserveOne, Release, GetChangedCounts and SetCubeCount. It also has default-implemented wrappers that only delegate to them: __n11f38351fd1238795cf10bb6 calls Reload, NotifyCubeAdded calls ReserveOne, NotifyCubeRemoved calls Release, GetCubeCounts calls GetChangedCounts, and AddCubes calls SetCubeCount. The AddCubes name is misleading. It sets the total the forge returns and does not add to it, and only its doc comment says so. One of the other files I'm editing, CubeForgeBasket, is where that matters.

I'm deleting the wrappers instead of renaming them or marking them obsolete. They add no behaviour, and keeping them leaves two paths for the same call. Every caller has to move over: CubePlacementService, RobotShopPresenter, CrateScreenPresenter, the two robot purchase commands, and probably others I still need to find. The note about not adding counts twice moves next to the SetCubeCount call in CubeForgeBasket.ApplyResult. A test should check that applying a forge result sets each type to the returned total and does not increase it a second time.